The era model lookup in the view picks a building's models by switching on bare integers: 1, 2, 20, 7, 11, 14, 21, 19 and so on. Nobody reading it can tell which building each case draws without looking up the simulation's numbering. If that numbering ever shifts, the view will silently draw the wrong model. I want these cases written in terms of the building types the simulation already defines, so the mapping reads plainly and stays tied to one source. What each building looks like in each era must stay exactly the same.

The lookup takes an era, an int building type and a level, and returns an array of EraPart for eras that have their own models, or null otherwise. Each case is a literal. In the first era block, 1 is the hall, 2 the house, and 20 the apartment, which picks building_E, F or G by level. 7 is the market, and 11, 14 and 21 share building_D. 19 is the factory, 18 the oil well, 22 the railway and 3 the farm. Era 5 repeats most of these and adds 24, 6, 23, 25, 4 and 5, which I read as habitat, barracks, crystal mine, colony ship, lumber camp and quarry. The only record of that meaning is the models chosen, so the code says nothing about intent.

The cause is simple. The simulation owns the building numbering, and the view copies its numbers by hand. I want every case to name the type on World instead, so a reader sees World.Market rather than 7. The era 5 block also shows why this matters: the same type appears in both blocks with the same literal beside different models, and a wrong digit would be easy to miss.

I could use an enum instead, but the type arrives as an int and the rest of the view passes ints around. An enum would mean casts at every call site for no gain here. Case labels must be compile-time constants, so the World names have to be const int, not static readonly. I need to confirm that, or the switch won't compile. Each name must carry exactly the value it replaces. A mismatch would not fail to build; it would just draw another building. The shared case of School, University and ResearchLab has to keep all three labels. No two names may resolve to the same value, or the compiler will reject the duplicate label.

I'm making this a sweep, not a single fix, because the same habit shows up elsewhere in the view. The wall ring screens compare against 20 as the top level and multiply gate hits by 5 for the wall. They also cap the radius at 6. The session and battle code treat camp 100 as the garrison and step the clock in 100 ms ticks. The raider scale uses 0.62. The world renderer reads pieces through Item1, Item2 and Item3 rather than named tuple fields. All of these get names, with values unchanged. Two leftovers still need a look. The archer level formula still divides by 19, which is one less than the top ring level. The plus button's tooltip still says "radius 6" in text. Both stay correct only while the values they echo don't move.

I'm keeping every odd pairing exactly as it is, such as the era 5 oil well drawing water_storage. This is a renaming pass, and any change in what is drawn belongs in its own change.

A test should pin down the mapping. For every building type in eras 4 and 5, and at levels 1, 2 and 3, the returned parts must match today's model names, scales, offsets and yaw. It should also assert each named constant's numeric value, so a renumbering in the simulation shows up as a failing test and not as a wrong model on screen. Any type not listed, and any other era, should still return null.